When a strategy's cycle-start field is empty and the user confirms the pretightening helper, the helper should leave that field empty. Checking the settings should then report the strategy as invalid. The helper should not fill in or hide the missing value, because a blank cycle start has to be caught by the normal settings checks before the strategy can be saved.

The existing tests open a MainWindow for the DeltaWrench family and walk through the Wrench strategies. The helper is a PreTighteningCtrl that sits as the first control in a groupBoxPretightening on some strategy controls, and its buttonSet opens a dialog that is confirmed with buttonOK. What I need to pin down is what happens to CycleStart when it is blank at that moment. It should stay "" and CheckSettings should return false. The risk is that the helper treats an empty cycle start as zero or as a default value and quietly writes something valid, which would skip validation. I still need to check what the helper does with that value.

The test goes through every strategy and skips any without the helper group. It counts the strategies it does exercise and asserts the count is not zero, so the test cannot pass vacuously. Before each confirmation I queue the OK click on window.Answers. After each strategy it exercises, I call buttonPsetUndo_Click on the detail view so the edits do not carry over into the next one. The assert message includes the strategy number so a failure points at the right one.